The study picker lists a study more than once, or under the wrong name, whenever several TNewStudies member names share one number. Enumerating the enum returns a value for each alias, and turning a value back into text can pick any of the names that share it. The category combo, the other study grids and the definitions loader should all see each study number exactly once, with one fixed display name, so that the lists match each other.

In this file, when the "all" category string is selected, every TNewStudies value from Enum.GetValues that is non-zero and not ignored by broadcastConverter goes into studyCombo. Otherwise a study goes in when its number falls between the category base and base + 1000, both ends inclusive. The text comes from the value's ToString with underscores turned into spaces and a localised substring swapped. With aliased members, GetValues yields the same number once per name, so the combo gets duplicates. ToString on such a value is not guaranteed to return any particular one of the names. The definitions loader has the same root cause and would throw on the duplicate key.

I will route every enumeration through StudyList.Values, which yields each number once, and take the text from StudyList.Name. That keeps the name choice in one place instead of relying on ToString. Keeping GetValues and de-duplicating at each call site would repeat the same logic in many forms and still leave the name undefined. The zero exclusion, the ignore filter, the inclusive range check and the string replacements all stay as they are.

The same switch has to happen in the exchange combo, both study-name grids and LoadDefinitions. In the grids, the counting pass and the filling pass must use the same source, or the row indexes will not line up. Some row counts are still sized from Enum.GetNames, which counts aliases, and those probably need a look. A test should use an aliased pair and check three things: the study appears once, under the expected name, in both the "all" listing and the range listing.